In the admin settings user control for the face matching plugin, the flags for latest alarm, report display and alarm deletion are exposed as LatestAlarm1, ReportDisplay1 and AlarmDeletion1. The backing fields use the clean PascalCase names instead. The category editor has the same issue with CategoryColor1. These numbered names are confusing: callers that save settings into item properties have to know about the odd suffix, and the fields look like public members. I want the properties to carry the natural names, the private fields to be lower-camel, and every caller to keep saving the same values.

Right now the settings control declares private string fields named LatestAlarm, ReportDisplay and AlarmDeletion. It wraps them in public properties LatestAlarm1, ReportDisplay1 and AlarmDeletion1, which simply get and set the fields. Save() sets the properties from the three check boxes, as "1" or "0". The admin code copies them into the item properties "GetLatestAlarm", "StatisticalReport" and "ComfirmAlarmDel". The field names took the obvious identifiers, so the properties ended up with a "1" suffix. The neighbouring similarity field already follows the right pattern: a lower-case field similarity behind a Similarity property. The category control does the same thing wrong, with a private CategoryColor field behind an internal CategoryColor1 property.

The cleanest fix is to match the existing similarity pattern. I'll rename the fields to latestAlarm, reportDisplay, alarmDeletion and categoryColor, and give the properties the unsuffixed names. I considered keeping the "1" properties as aliases, but the members are internal or only used inside the plugin, so aliases would just keep the confusion alive. The property bodies stay trivial pass-throughs and the values keep the same form. The stored property keys, including the misspelled "ComfirmAlarmDel", must stay as they are. Renaming those would orphan configuration that is already saved.

Every use has to move together: Save(), the admin code that writes the three settings, and the category admin code that writes "CategoryColor". Inside the category control, FillContent and the colour-picker handler set the property, so those change too. Any other users, such as reads during FillContent of the settings control, probably exist and still need a grep for the old "1" names. A test should check that ticking each check box and saving writes "1" under the unchanged keys, that clearing it writes "0", and that a category colour saves and reloads the same integer string.